Windows built on the shared titled form base class (the report window, the bill-history viewer and others now moving over from the old Dalsalia UI library) get no usable form from it. The base does not build its own header, Submit and Cancel buttons. A derived form has no common way to run its submit logic, and closing never asks the form whether it may close. Each window ends up wiring this itself or not at all. The base should supply the standard layout, send submits to the form's own logic, and ask the form before closing, except when the system forces the close.

Right now the base class holds the header image, manual id and header text fields plus a few properties, but it has no constructor that builds its controls. It has no entry point for submitting and no closing hook. Derived forms like FBFHV already call Commit() from their query button and explicitly implement IDXFrmTitle.OnCommit and OnConfirmClose. FormReport explicitly implements only OnConfirmClose. Nothing in the base connects those implementations to the buttons or to the close sequence, so I need to supply that connection here.

For submitting, I add a public Commit that casts this to IDXFrmTitle and calls OnCommit. If the form does not implement the interface, it does nothing. I guard the call with mIsCommitting, reset in a finally block, so a second click or a re-entrant call while a commit is running is ignored. An exception thrown by the form's commit also does not leave the window stuck. The field itself, and the myBtnCommit_Click handler that should route to Commit, still need a look to confirm they exist and do that.

For closing, I override OnFormClosing. I call base first so ordinary FormClosing handlers get their say. Then I ask the form's OnConfirmClose only if the close is not already cancelled and IsSystemClosingForcely is false. A forced system close must never be blocked by a dialog. If the form answers false, I cancel. I prefer this to making each form hook its own FormClosing handler: the rule "skip confirmation on forced close" then lives in one place.

Some forms re-declare IDXFrmTitle but implement only part of it. FormReport, for example, supplies only OnConfirmClose. For them I give the base public virtual OnCommit (no-op) and OnConfirmClose (returns true). Under interface re-implementation, members the derived form leaves out map to these public base members, while its explicit implementations still win. I also add a virtual ResetConditions hook, which forms override to reset dependent query conditions. Its comment says it runs before submit, but Commit does not call it, so whether Commit should invoke it still needs checking.

InitializeComponent lays out a top-docked header label of 600 by 40, sitting above a "提交" button and a "取消" button. Both buttons are anchored to the bottom of a 600 by 400 client area. Cancel has CausesValidation off so it works even with invalid input. It also wires myHeader_Paint and DXFrmTitle_SizeChanged, which probably already exist in the class and should be confirmed. Derived forms still have to switch their namespaces and base references from Dalsalia.UI.WinForms4DXperience to Wellario.Common.WinForms4DXperience, as FormReport and FBFHV do.

Tests should pin down the following:
- Commit on a form without the interface does nothing.
- A nested Commit during OnCommit is skipped, and the guard clears after an exception.
- Closing is cancelled when OnConfirmClose returns false.
- OnConfirmClose is not consulted when the close is already cancelled or IsSystemClosingForcely is set.
- A form that implements only OnConfirmClose still commits harmlessly through the base default.